When a customer's name, street, city, state, ZIP or email contains a character such as "&" or "=", for example "Smith & Sons" or an apartment note, the Payflow request string gets corrupted. The gateway then misreads the fields or rejects the transaction. Accented or other non-ASCII names are at risk of the same mismatch. These customer-typed values should reach Payflow exactly as entered, for both the one-time direct payment and the recurring payment profile, so that legitimate orders are not declined or recorded with mangled billing details.

Right now DoDirectPayment builds the request by appending raw "&NAME=value" pairs to PostStr. The values come straight from txtFName, txtLName, txtAddress, txtState, txtCity, txtZip and txtEmail. Payflow parses the string by splitting on "&" and "=", so any such character inside a customer-entered value shifts the parse and breaks the pair. Payflow accepts a length tag, NAME[n]=value, and then reads exactly n bytes as the value regardless of its content. That lets the text pass through without escaping, and escaping would not work anyway because Payflow does not URL-decode these values.

I'll add a small static helper, PayflowField. It turns null into an empty string and emits "&NAME[len]=value", with len taken from Encoding.UTF8.GetByteCount. The length is probably measured in bytes on the wire, so I count UTF-8 bytes rather than characters, which keeps multibyte names correct as long as the request is sent as UTF-8. That encoding is worth confirming in the send code. An empty field becomes "[0]=", which should still be valid. I'm wrapping only the free-text customer inputs. The STATE value from ddlState and the COUNTRY dropdown text keep the plain form, as do the fixed fields such as TENDER and REQUEST_ID. The recurring-profile page builds the same pairs in its Temp builder, so it needs the same helper and the same substitutions, or the two paths will behave differently.

strLogData is built from PostStr, so the logged string will now contain the bracket tags. Any masking or splitting applied to it, such as MaskSecrets on the other page, still needs a look to confirm that it copes. A test should send a street like "12 A&B St", a name with "=", a non-ASCII first name and an empty field. It should then check that each value appears with the correct byte length and that the gateway response comes back as a normal approval or decline, not a parse error.